The boss path script casts `transform` to `Transform` before reading its position at each spawn point. That cast is redundant and clutters the code. I want these spawn calls to read plainly while spawning exactly what they spawn now, at the same positions.

In the coroutine that runs when the boss stops on its path, `WaitSpawn` is instantiated twice, guarded by `!DoneMiddle`, and `EnemySpawn` once when `GoingMiddle` is set. Each call takes its position from `(transform as Transform).position`. The `transform` property on a MonoBehaviour is already typed as `Transform`, so the `as` cast is always an identity conversion. It can never yield null where `transform` itself is non-null. That makes the cast pure noise, so I drop it and use `transform.position` directly.

Behaviour should not change. The same objects spawn at the same positions with `Quaternion.identity`, under the same `DoneMiddle` and `GoingMiddle` conditions. The cleanup goes together with removing the `(bool)` casts on `GetComponent` checks in the `Web` script, which rely on Unity's implicit object-to-bool conversion. The other boss scripts probably deserve a look for the same pattern. A quick check is to play the boss pass and confirm that wait spawns and enemy spawns still appear at the boss's location.